The interop wrappers call il2cpp_runtime_invoke with its exception slot passed by ref, but that parameter is an output. The generated constructors and getters should pass it as an output so they match the invoke signature and compile cleanly.

Today the CharacterStateBehaviour constructor calls il2cpp_runtime_invoke with the method pointer, the native pointer of this and a null argument array. The exception slot, intPtr, is passed by ref, and Il2CppException.RaiseExceptionIfNecessary(intPtr) then rethrows any native exception. The slot is only ever written by the native call, never read going in, so it is an output parameter. The many sibling wrappers need the same switch from ref to out: CharacterSample, CharacterSkeleton, PanelSubtabInfo, the IdentifierSet subclasses, SILongField, CharacterTrack, ResizablePanes and others. That suggests the invoke signature now declares it as out, and a ref call site no longer compiles against it.

I'll keep the default(IntPtr) initializer even though out makes it redundant. That keeps the edit to one token per call, and the rethrow line stays unchanged right after the invoke. I still need to search the rest of the project for remaining ref call sites. A test would construct CharacterStateBehaviour and confirm that a native constructor exception still surfaces as a managed exception.